Opening a stored document, in this form and across the other modules, leaves a new empty file in the user's temp folder every time. Those empty files pile up with no use. Opening documents should write only the document itself into the temp folder and leave no empty files behind.

Right now, when a document record is found, the code calls Path.GetTempFileName only to learn where the temp folder is. It wraps the result in a FileInfo and takes DirectoryName. It then writes the document there under Path.GetFileName of DosyaAdi. GetTempFileName's side effect is that it creates a real empty file, and nothing deletes it. So each open leaves litter behind, and on a busy machine that call can probably start failing once the temp folder fills up. Path.GetTempPath answers the same question without touching the disk.

I'm keeping the FileInfo wrapper so the rest of the block, which reads fi.DirectoryName, stays as it is. GetTempPath returns the folder with a trailing separator, so FileInfo sees an empty file-name part and DirectoryName still gives the temp folder itself. That is the edge case to confirm. The same swap, and matching comment wording, belongs in every other place that uses this pattern. A test should check two things: opening a document creates no extra file in the temp folder, and the document still lands directly in that folder under its bare name.